Two Russian-text helpers give wrong output. HoursMinutes always writes "часов" and "минут", whatever the number, so 1:21 comes out as "01 часов 21 минут" when it should read "01 час 21 минута". The abbreviation expansion for organization names finds keys such as "УК", "КПК" or "КПКГ" inside longer words and replaces part of the word. Times should use the correct grammatical form for each number. Abbreviations should be expanded only when they stand as whole words, so that ordinary words in organization names stay intact.

HoursMinutes passes the date to ToString with the pattern "HH часов mm минут". The Cyrillic words go through as literal text, so the nouns never change with the number. I still print two-digit hour and minute values the same way HH and mm did. The noun form comes from the existing GetWordEnding helper with the singular, few and many forms ("час/часа/часов", "минута/минуты/минут"). I probably need to check that its arguments follow that order and that it handles 11–14 and 21 correctly, because 21 should give "минута" and 11 should give "минут". The midnight branch that returns EmtpyHoursMinutes stays as it is.

In the abbreviation loop, IndexOf takes the first plain substring hit. That is why "УК" or "КПК" matches inside longer words. I switch to a regex on the escaped key with a negative lookbehind for a word character. For keys that do not end in a space I also add a negative lookahead. For keys that end in a space, the space already marks the right edge, so I skip the lookahead there. The match index replaces startIndex, and the Remove/Insert logic stays unchanged. Because .NET's \w covers Cyrillic letters, the boundaries work for Russian text. The order of the keys still matters, with "ОАО " before "АО " and "КПКГ" before "КПК". The lookbehind, though, also stops "АО " from matching inside "ОАО ". The file needs the System.Text.RegularExpressions import if it does not already have it.

Tests should cover 1:21 → "01 час 21 минута", 9:05 → "09 часов 05 минут", 2:03 → "02 часа 03 минуты", 11:11, and 0:00 returning the blank form. For abbreviations, tests should show that a standalone "УК" and "КПКГ" expand, and that a word containing those letters stays untouched.